The invoice code does not build on its own. It refers to namespaces and a result type from libraries that this solution does not include. It should compile against just the solution and the nexo SDK, so product creation for invoice lines keeps working.

In this file, AddProduct finds a product by EAN or SKU, or creates one. It returns a Msg, which carries Msg, Result, StackTrace and Id. That type, like the imports calbetro.Connection.Enums, calbetro.Connection.Models.API, RalnoVan.ExtensionMethods and lormeVan.Set.Common.Functions, probably resolves only through references this solution lacks. A C# class cannot have a property with its own name, so Msg with a Msg member cannot be defined here. I'll switch AddProduct to the Message result type, which probably has the same members; I need to confirm that before relying on it. The initialiser and callers keep using ret.Msg, ret.Result and ret.Id unchanged.

I'll drop those unresolved imports rather than try to pull in the external libraries. That way the file depends only on code in the solution. Other files need the same cleanup. The helpers that used to come from outside, such as getKraj, getVAT, GetJM and GetDocumentError, now need local versions. A build is the main test. Beyond that, AddProduct should return the existing product's Id on a match, and Result false when blockIfNotExist is set and no product matches.